Clicking the login or connect button again while a login is still running in the background makes the form try to start a second login at once. That can fail with an error or give confusing results. Extra clicks during a running login should simply be ignored.

Both the login handler and cstbtnConnect_Click start work on the bgLogin background worker. Once the username is present, the login path hides lblError and stores the credentials, then starts authentication. The connect handler builds sharedPath from strPath and the selected shared folder, then copies the stored credentials back into the text boxes. Neither checks whether bgLogin is already running. A second click during a slow login therefore tries to start the worker again. With a standard BackgroundWorker, calling RunWorkerAsync on a busy worker throws, and the stored credentials could be overwritten partway through the run.

The simplest fix is to check bgLogin.IsBusy at each entry point. In the login handler I turn the final else into "else if not busy", so the empty-username error still shows but a busy click does nothing. In the connect handler I return early before touching lblError or the text boxes. I could disable the buttons instead, but then I'd need to re-enable them in every completion path. A test should click twice in a row and confirm only one login runs and no exception is thrown.